In the on-screen report rendering, a line with no caption still prints its value in the right-hand column. The receipt printer leaves such a line empty as a gap, so the preview and the printout disagree. The screen should show these lines blank, like the printer.

Each report line is drawn in three columns: the id number on the left, the caption in the middle, and the value right-aligned in the last third. Right now the value is printed whenever it is non-null, even when the caption is null or empty. The receipt printer treats a caption-less line as a spacer. Other parts of the report are gaining payment and count entries, and when a spacer carries a value it shows up on screen as a stray number that never appears on paper.

The simplest fix is to blank the value when string.IsNullOrEmpty(caption) holds and otherwise keep the current `value ?? ""`. The id column stays as it is, and so does the underline handling that follows, so the line keeps its height and any FLAG_U rule. I considered skipping the whole row instead, but that would change the vertical layout. A test should check that a line with an empty caption and a non-empty value renders no value text, and that a normal line still does.